The settings and profile report panels in the main menu cannot be opened or closed by any scripted action. Their buttons only toggle the panels through the Inspector, so tests have to force the panels open by hand. The settings panel also does nothing useful: music and sound volumes are not remembered, and the next race ignores them. I want the settings button to open the panel with sliders at the saved volumes. Changes should persist and carry into the next race, including after a restart. The profile report should open from its button, and the back key should close both panels.

Right now the `settings` and `profile_report` behaviours only hold a panel reference and set `instance` in `Awake`. The popup-order test in this file works around that. It calls `settingPanel.SetActive(true)` and `profile_report_panel.SetActive(true)` directly, and a comment explains that those panels open from Inspector-bound buttons. So nothing in the game's own code path is being exercised. There is also nowhere for a volume to be stored, so a race cannot play at anything except its defaults.

I'm giving both classes public open and close methods. They follow the rewind-then-reopen DOTween pattern with a half-second `Invoke`, and the tests wait one second after each click that opens or closes a panel. `settings` gets `musicSlider` and `audioSlider`. Opening the panel loads them from the `menuMusic` and `menuAudio` PlayerPrefs. The slider callbacks `OnMusicChange` and `OnAudioChange` write those keys back. A `Start` seeds both keys to 1 when they are missing, so a new player races at full volume. The race side reads those keys. I still need to check how it maps the sound value onto the effects manager, which is child 3 of `lerpCamera.instance.Managers`. It probably has a cutoff that 0.2 falls below and 0.8 clears. The test scene builder must also create the sliders under `settingPanel`, or opening the panel would fail on null sliders.

The slider callbacks take a float, but the `click` command only parses whole numbers and only matches `int` parameters. I'm widening it to parse any invariant-culture number. It will match a `float` parameter, or an `int` parameter when the value is whole, and pass the argument converted to the parameter's type. That keeps existing integer clicks working. A fractional value aimed at an int method is refused instead of silently truncated.

The new tests should pin down several things. A returning player opens settings and sees the music slider at 1. Setting music to 0.4 and sound to 0.2, then pressing Escape, closes the panel. The race then plays `Music` at volume 0.4 and `allAudios0` at 0.2, with the effects manager off. After a reboot the sound slider reads 0.2 again. Raising it to 0.8 and closing through the close method turns the effects manager back on. A second test opens the profile report from its button and checks that Escape closes it without bringing up `quitPanel`. The popup-order test should open both panels through their buttons rather than by hand.